A Campfire theme whose exercises have fewer than three answer pictures in all (correct plus wrong) makes the game keep retrying forever when drawing an exercise, until the stack overflows. Such a theme should give no exercise instead of hanging or crashing.

When `CreateExercise` cannot find enough wrong answers for the exercise it drew, it logs "Not enough wrong answers…" and calls itself to draw again. Nothing stops this if every exercise kept for the theme is short of pictures, so the recursion never ends. `ParseData` currently keeps every exercise that passes `PerformThemeCheck`. I will also make it drop any exercise whose correct plus wrong answers number fewer than `nbCharacters`, the count of boards to fill, probably three. `WrongAnswers` can be null, so it counts as zero. Filtering once at load time is better than capping retries inside `CreateExercise`, because an exercise that can never fill the boards should not be drawn at all. The recursion comment should then say why the recursion ends.

I still need to check that passing the total count always gives `CreateExercise` enough wrong answers, given how it splits correct and wrong answers. I also need to check what the provider does when `_exercises` is empty. A test should load one exercise with one correct and one wrong picture and expect no exercise. It should hold a runaway retry on the log message so the test fails cleanly rather than overflowing the stack.